The level panel's progress-bar code uses two local variable names that say the wrong thing. `newStars` actually holds the total stars needed to unlock the next locked chapter. It is easy to confuse with `NewStarsLastLevel`, which is the stars just earned. `chapterLevels` is not a level count at all; it is the maximum stars the bar represents for the current chapter. Anyone reading or fixing the unlock-marker or fill maths gets misled. The variables should be renamed so they describe what they hold, with the panel behaving exactly as it does now.

The panel method loops over the chapters after `CurrentChapter`. It stops at the first `ChapterDefinition` whose `StarsNeeded` is greater than `LifetimeStars - NewStarsLastLevel`, meaning the first chapter that was still locked before the last level was played. It stores that chapter's `StarsNeeded` in `newStars`, then works out `targetStars` as how many more stars were needed at that point. Separately, `chapterLevels` is set to `LevelsInChapter(CurrentChapter) * 2`. The comment above it says this is the bar's scale, fixed at two stars per level. Both values then feed the check that decides whether the target marker shows, the marker's `percent`, the unlock-animation conditions, and the `percentage` and `smallPercentage` fill values.

The problem is only in the names. `newStars` sits next to `NewStarsLastLevel` in two of the expressions where it appears. So a line like `newStars <= LifetimeStars` followed by `newStars > LifetimeStars - NewStarsLastLevel` reads as if it compares two kinds of "new" stars. It really asks whether the unlock threshold was crossed by the last level. `chapterLevels` invites the reader to think it is a level count, so dividing star totals by it looks like a units mistake, when it is really the star capacity of the bar. I'm renaming them to `unlockStars` and `maxChapterStars`. Those names say "threshold to unlock the next chapter" and "full-bar star count for this chapter", and they don't echo any `ProgressMgr` member.

I'm keeping this to a pure local rename and deliberately not touching the arithmetic. The comment about the bar scale ignoring `StarsPerLevel` suggests one could switch the hard-coded `2` to that setting. Doing so would change where the marker sits and how full the bar is whenever `StarsPerLevel` isn't 2. That is a behavioural change and doesn't belong in a clarity cleanup. Likewise, caching `Globals.Instance.ProgressMgr` in a local would shorten the lines. It would also make the rename harder to review, so I'm leaving those long expressions as they are. `NewStarsLastLevel`, `LifetimeStars` and the other `ProgressMgr` members are not renamed. They probably live on another class and are likely used elsewhere.

Every use has to change together: the declaration, the two assignments inside the loop, the marker-visibility condition, the `percent` calculation, both unlock-animation comparisons, and the later `percentage` and `smallPercentage` divisions. Missing one would be a compile error, since the old names stop existing, so the compiler catches omissions. I should still check that nothing else in the method shadows or reuses the new names.

There are no new edge cases, because no values or comparisons change. `targetStars` still starts at -1 when no later chapter needs stars, and `unlockStars` still defaults to 0 in that case. The `targetStars > 0` guard still keeps the marker hidden there. The strict and non-strict comparisons in the unlock test keep the same direction and operands. The divisions still cast both sides to float. That also means a chapter with zero levels would divide by zero exactly as before; the rename neither fixes nor introduces that.

For verification, the goal is identical output. The fill should match before and after for a few cases: a chapter with some stars and no new ones, so the bar is set directly; a level that adds stars without crossing a threshold, so the bar tweens from `smallPercentage` and the marker shows; a level whose stars cross the next chapter's `StarsNeeded`, so the unlock text animates; and the final chapter, where no target exists and the marker stays hidden. Marker position, fill amounts and whether the unlock text appears should all be unchanged.